A Scout carries two crew, but only its cockpit gives them anything to do. Cannons are not crewed posts today, so the second crew member has nothing to man. Cannons should be posts that crew go to and stay at, the same way they do at a cockpit. The crew quarters' target tool and the build toolbox's path to the nearest quarters should then treat a cannon like any other manned part. A crewed cannon is worth more, so ship costs will go up. The ship library, the metrics a ship picture reports and the metrics cache must all show the new figures.

At present only the cockpit carries a crew post, so a placed Scout sends one crew member to the cockpit and leaves the other idle. I want the cannon to get a crew component as well. Then the Scout's two crew can man both the cockpit and the cannon. The test for that, the quarters' target tool test and the held-part nearest-path test should all use a cannon where they now use the cockpit.

Making the cannon a crewed part changes what it costs. That shows up in every place this test file pins a ship's figures. The library dialog now lists "Scout: 465, 2 crew" and "Gunboat: 555, 2 crew". Ship.LoadMetrics reports a base of 445 and a total of 465 for the Scout. The ShipMetricsCache checks expect 465 and then 555. Under the new rules the Scout comes to a base of 450 and a total of 470, and the Gunboat to 565. The Scout has one cannon and goes up by 5, and the Gunboat goes up by 10. So each cannon probably adds 5, and the Gunboat probably has two cannons. I should confirm that against the part rules rather than just trust the arithmetic.

I will update the expected numbers and not fiddle with the cost rules to keep the old totals. The totals are meant to reflect what the parts cost, and the test only pins them. Things that should not move stay as they are: the crew count of 2, the rules ID "garvetix.ship", the author "Garvetix" and the description text. The rest of each assertion keeps its expected values.

The cache test needs care. It copies the Gunboat over the Scout's file with the same write time and expects the cached Scout cost to come back. Only after the time changes does it expect the Gunboat's cost. That logic stays the same. Only the two values become 470 and 565, and the test should still tell the cached value apart from the freshly read one. The cache file is written within the test itself by SaveCacheFile, so no leftover from earlier runs should hold old figures. Still, any shipped or user cache would probably go stale until the file times change, and that is worth a look.